When searching for or connecting to a server fails, the view model marks the server as not authorized but does not record that a search error happened. The failure should be flagged so that the UI or reconnect logic can tell a failed search from a server that is merely unauthorized.

Right now both catch blocks in the server search routine handle a failure the same way. The one for IPR_Exception and the one for general Exception each set IsAutorized to false, log a warning that includes DisplayName, ConnectStr and Port, and pass the message to JournalList. The Exception branch also notes how many reconnect attempts remain. None of this records that the search itself failed, so callers and bindings only see "not authorized". That state can also come from a normal logout or from not having connected yet.

The IsFoundError property already exists, so I'll set it to true next to IsAutorized = false in both handlers. A custom exception and an unexpected one are equally search failures, so both need the flag. I still need to check where IsFoundError is reset to false, probably on a successful search or when a new attempt starts, so the flag doesn't stay set after recovery. A test should force each exception type during the search and assert that IsFoundError becomes true and IsAutorized becomes false.